When importing label sets, if I pick "rename imported" with a key the study already uses, the dialog refuses it. If I then close the dialog with its close box, the refused rename should not count as my choice. Closing should leave no choice made.

The labels import override dialog, FLabelsImportOverrideDlg, takes the study and the incoming key, here "SEX", which the small study already has. Picking radioButtonRenameImported and pressing buttonOK with a clashing key brings up a message box and the dialog stays open. My guess is that the OK handler sets the dialog's action to RENAME before it checks the key, or does not reset it when the check fails. A later close through the close box would then report RENAME, and the caller would go ahead with a rename the user never got past. The dialog code still needs a look to confirm this.

The fix I prefer is to set action only after the new key passes the check, so a refusal leaves the field untouched. Resetting it in a close handler would also work, but it spreads the rule across two places. The test drives this exact path: choose rename, click OK, dismiss the refusal, close the dialog, then assert the action is EAction.ADD, the value a dialog with no choice made should report. I also need to check whether the shared base FImportOverrideDlg handles the OK press. If it does, the non-label override dialog probably needs the same fix.